The startup window's "?" help menu has no test coverage. Nobody checks that each entry opens its window: the about box, the remote-access request, and the floating-licence list of connected stations. Nobody checks that the BELVIDEX remote-control entry gives a clear message when its program is missing. The update check is also untested, both in ignoring an older installer and in telling the user when a newer one is in the update folder. These paths are easy to break without anyone noticing, so they need tests.

Today the `Messages` helper watches for modal dialogs on a 50 ms timer. It reads Mono's private `msgbox_text` field to recognise a message box, adds that text to `Vus`, and answers with the chosen reply. Any other modal form gets `DialogResult.OK` and closes, but nothing records it. That is fine for the colour picker, but it means a test cannot tell whether a help menu entry really opened its window. So I make the helper put non-message dialogs into a separate `Fenetres` list, keyed by the form's `Text`. Message boxes keep going to `Vus` as before. This reuses the same closing logic and avoids a second watcher.

For the help menu test, I find the single `MenuStrip` on `Fen_Demarrage` and its "?" item, then click each entry by its visible text. The three window entries should land in `Fenetres` in order. The BELVIDEX entry should produce exactly one message saying AideDistantBELVIDEX.exe is not installed. This probably holds on a test machine, though I should check where the code looks for that exe.

For updates, `MiseAJour` reads its location from `connexion.ini` next to the binaries. I write that file pointing at a temporary `maj` folder with a `treso-pc/PRIDATOR.msi`, and delete it in `finally` so other tests are not affected. First I set the msi date to 2001, and `Installeur` should return an empty string. Then I set it to now, attach `Surveille` to a fresh form, and show that form. I wait up to 3000 ms for a message starting "Une nouvelle version de SelviVia Trésorerie est disponible". The check is asynchronous, so the wait has to poll rather than assert at once.